The event picker control in SeldaVia.UI uses cryptic names for its combo-box item wrappers and the locals that hold them: "Mod", "Even", "jm", "re". The type name "Even" reads like a typo or a parity check rather than an event, and the local names give no hint of what they hold. Readers have to trace each wrapper back to its definition to follow the selection logic. I want the wrappers and their variables renamed to clear, self-describing names, with behavior exactly unchanged. The goal is a control that is easier to read and maintain.

The control fills two combo boxes. comboBox1 holds one wrapper per module that has at least one event of EventsType, plus a sentinel at index 0 whose Module is null. comboBox2 holds one wrapper per matching event of the selected module, and comboBox2 is sorted. The wrappers are private nested classes named Mod and Even. Each has a constructor that stores an IModule or a ModuleEvent, and, per the summary comment, Even is a display wrapper that shows the event name. Throughout the handlers and properties, instances are held in locals named jm and re. The constructor parameter of Even is called "even".

None of these names says what it holds. "Even" looks like a truncated "Event", or a parity flag, and "jm" and "re" are unclear. The code works, so the problem is only readability. Anyone touching the selection handlers has to work out what each wrapper type means.

My fix is a pure rename. The wrappers become ModuleItem and EventItem. "Item" marks them as combo-box entries and keeps them apart from the domain types IModule, ModuleEvent and Event. The locals become moduleItem and eventItem, and the constructor parameter becomes moduleEvent. I considered dropping the wrappers and putting IModule and ModuleEvent in the combo boxes directly. That would change what the combo boxes display, because the wrappers carry their own display text, and it would break the reference check against the sentinel. So I keep the structure and change only names. I also leave _noneMod alone. It already reads clearly, and renaming it would widen the change for no gain.

The sentinel logic has to survive exactly. Its check compares moduleItem against _noneMod by reference, the selection loop starts at index 1, and the property getter returns null unless a real module and an event are both selected. The casts in button7_Click, in the module search and in the event search simply switch type names. The "as" casts keep their null behavior. The _settingModuleOrEvent guard and the null name passed to ModuleChangedEvent and EventChangedEvent are untouched.

Both classes are private and nested, so nothing outside this file can refer to them. The rename stays inside one file and needs no other change. I should still search the project for stray references, such as designer code or reflection by name, but private nested types make such references unlikely.

No new behavior needs a test. Existing tests of the control, if there are any, should pass without edits. A useful check is that choosing the sentinel raises ModuleChangedEvent with a null name and disables button7. Choosing a real module should fill comboBox2 with only events of EventsType and select the first one in sorted order. Setting the Event property should select the matching module and event, or leave the sentinel selected when the module name is not found.